GSAccount login and metadata calls behave wrongly. A successful GameSparks account login does not record the account type, while a failed one does. An unrecognised login always falls through to registering a new account, even when the caller did not ask for that. RetrieveMetaDataBundle hands error responses to its callback. Login state should reflect what actually happened, and callers should receive only good metadata.

In the login callback, PlayerPrefs "gs_account_type" is set to "gsaccount" only in the failure branch, after callback(false). That is backwards, so a later session can take a failed login for a saved GS account. I'll write it on the success path, next to callback(true). The login test should then find ACCOUNT_TYPE_GS stored after the successful runs. The UNRECOGNISED branch calls RegisterAccount whenever DETAILS is UNRECOGNISED and response.NewPlayer is false. It ignores registerOnFail, which the method already has, so I'll add that flag to the condition. When it is false, the code should fall through to the normal failure handling and invoke callback(false).

In the metadata request, the Send handler calls callback(response) before it checks HasErrors. Every error goes straight to the caller. I'll drop that unconditional call and confirm that the success path still reaches the callback. A test should issue the request once before the server has data and once after. It should record exactly one answer, with HasErrors false.